When a price list depends on another list, its price for a variation comes out wrong if that variation has its own row in the dependent list. A new variation gets such a row with margin 0, and the price is then computed from that row's own value. The dependent list should always take the price of the variation's copy in the base list and add its percentage, so prices stay consistent.

Today the `precio` property multiplies the row's own `vPrecioPropio` by the list's percentage whenever the list has a `lista_precio_depende_id` and a nonzero `porcentaje`. That works only when the row being priced is the base row itself. When a variation is created, the fan-out probably inserts a row in each list, including dependent ones, with `precio_vta` 0. That row then yields a price from its own near-empty value instead of from the base list. A dependent list should hold no prices of its own, so the row's stored value is the wrong source. I change the rule: if the list has no dependency, return `vPrecioPropio`; otherwise find the variation's copy in the base list and apply the percentage to that copy's `vPrecioPropio`. A zero percentage now falls into the same path and returns the base price unchanged.

To find the base list I use `vListaPrecioDependeBase`, so a chain of dependencies probably resolves to the root. Then I query `trabajo_precio` for a row in that list whose id or `trabajo_precio_base_id` matches `vIdGrupo`, taking the lowest id. If no copy exists, or the copy is this row itself, I fall back to `Me`. I cache the result in a field and refresh it when the base list id no longer matches, which saves a query on every read.

The test should insert a cloned row in the dependent list with `precio_vta` 0 and check that its price is still 220. It should also check that `getVariacionAsociada` returns that new row.